In the XMP metadata code, the private helpers GetContainer and SetContainer call their first argument `address`, yet it is really the parent node whose children are searched and added to. That name misleads anyone who reads or changes the code. The parameter name should say what the node actually is, with no change in behaviour.

Both helpers take an XmlNode and a child name. Each looks up the first child with SelectSingleNode. If there is none, it builds a new XmlNode from the name cache, adds it to that node's ChildNodes and sets the new node's ParentNode back to it. SetContainer then also overwrites Content. In every use the first argument is the parent of the child being found or made, so `address` suggests a path or location that it is not. I am renaming it to `parent` in both methods. That matches the ParentNode assignment and the GetContainer doc comment, which already speaks of "the first child".

The rename only touches the parameter and its uses inside the two method bodies. Callers pass the argument by position, so they probably need no edits, though I will check for any named-argument calls. Nothing in the lookup, the adding or the content overwrite changes. The existing tests for metadata output should pass unchanged, and a check that repeated SetContainer calls still reuse one node stays valid as is.